The reference-station list in the dialog for downloading reference data does not show station distances in the long distance units the user picked for the map. Users working in miles or kilometres should see each distance in their own unit, with the unit's name beside it.

In the main-form test, downloadReferenceDataButton_Click opens WebRawDataForm. The test only presses downloadButton and checks for DialogResult.OK, so nothing checks what stationListView shows. The distance column probably ignores the map's long-distance unit setting, and I still need to look at how the form fills that column. The fix is to convert the metre distance with Map.MetersToLongDistUnits and add Map.GetLongDistUnitName, so the list matches the rest of the map's display rather than having its own unit logic.

The test should check the first row, which should be the nearest station, about 1732 m away. Its second subitem should read "{0:0.0} {1}" built from those same two Map helpers. That way the assertion holds whichever long unit the test map uses and fails if the form hard-codes a unit. One decimal place and culture-dependent formatting have to match on both sides. Alongside this, RawDataFile's property labels move from per-property resource attributes to MapPropertiesConverter, which probably needs the same unit-aware handling.